The triangle-list factory for preview meshes accepts optional per-list vertex normals and copies them over the computed flat normals. We want every preview mesh built from triangle lists to be flat-shaded with its own computed normals, so facets always show, and the factory should take only the triangle lists.

Right now `FromTriangles` copies `triangleLists` into a list, builds three vertices of its own for each complete nine-number triangle, and calls `Finish`. It then walks the lists a second time. For each non-null list whose `normalLists` entry is at least as long as its used length (`Length / 9 * 9`), it overwrites `m.Normals` from a running offset. That second pass only works if the mesh's normal array lines up one-for-one with the triangle floats in list order. It also quietly ignores normals arrays that are too short, which makes the result hard to predict. Dropping the parameter lets the method go back to a single pass over the enumerable and return `m.Finish()` directly, so the flat normals from `Finish` stand.

Removing the parameter is a signature change, so any caller that passes a second argument will stop compiling. Those callers still need a look. A test should build a mesh from several lists, including a null entry and a list whose length is not a multiple of nine. It should check that null entries are skipped and trailing partial triangles are dropped. It should also check that each triangle's three vertices share its face normal.